The GUI scene states, including the in-game confirm dialog, contain redundant casts. Generic GetComponent results are cast to the type they already return, and values are cast to types they already have. This clutter makes the setup code harder to read. Remove these casts without changing behavior.

In the confirm dialog's OnInit, the YesButton and NoButton lookups call GetComponent<ForgeTwoStateButton>() and then cast the result to ForgeTwoStateButton. The generic overload already returns that type, so the cast does nothing except add noise. The same pattern shows up in the pause, level-clear, revive and options states. There, Component or UnityEngine.Object casts are used to reach GetComponent, animation or name, and a float cast is applied to percentage. I'm treating all of these as one readability pass.

I'll simply drop the cast and keep the typed generic call. Nothing else changes: the delegates wired to OnYesPressed and OnNoPressed, and the AddGuiElement registration, stay as they are. If GameObject.Find returns null or the component is missing, the code fails the same way as before, so there is no new edge case. No test is needed beyond the scene still compiling and the Yes and No buttons still triggering their handlers.